The test viewer contracts (viewer interfaces, test comments, test settings and the test viewer services) now live in their own TestViewer.Contracts area instead of under UserInterface.Contracts.Gui. The shared model enums have also been renamed. SunLevelMode has a member for the adaptive mode, and SunTestResult uses valid and invalid response results. As a result, the Sun viewer and the other test viewers no longer build. They need to compile against the relocated contracts and renamed enum members without any change in what they display.

The Sun viewer imports four namespaces under QuareVel.UserInterface.Contracts.Gui: Services.TestViewers, Viewers, Viewers.TestComments and Viewers.TestSettings. Those contracts now sit under QuareVel.TestViewer.Contracts with the same sub-structure, so I point the global:: usings at the new roots and keep the rest of the usings untouched. The viewer also branches on two enums. When `testInformation.LevelMode == SunLevelMode.KWord`, it hides `_testLevel` and shows the threshold. It also switches on `GetHitRelatedTestResult()` with cases `SunTestResult.HitScaleSucceed` and `HitScaleFailed`, where it clears `_validResponseScore` and `_invalidResponseScore`. Those member names are probably no longer defined after the rename.

I map KWord to Adaptive and the hit-scale cases to ValidResponse and InvalidResponse. I considered aliasing the old names or adding compatibility members, but that would keep two vocabularies alive in the model. The other viewers are being moved to the new names in the same sweep, so a straight rename is cleaner. MagicScreen already maps Pass, NotPass and NoResult this way, and Assr maps the DeviceEarCode *Cred values. I do need to confirm that these are one-to-one renames with unchanged semantics, and that no case was merged or dropped, so the switch still covers what it did before. The default and fall-through paths stay the same.

Basd, Ust, Abr, MagicScreen and Assr get the same using swap, and project references must target the new contracts assembly. A test should check two things for each level mode and result value: which layout items the Sun viewer makes visible, and what it writes into the score fields.